When the web server can't be reached, the editor's web calls crash the whole program. Updating the MCU counter, checking the program version, and the firmware-update lookup all fail this way. A connection failure should be handled like any other failed request. The call should end quietly, and the version check should tell the user with a message box rather than taking the application down. This matters because a lost network connection must not cost users their work.

In each of these DallaVia methods, `await Hc.PostAsync(lURI, lContent)` sits before the try block. Only `EnsureSuccessStatusCode` and the content read are covered by it. A refused connection therefore throws out of the method instead of reaching the catch that already handles bad status codes. The methods probably run as async void, started from the UI thread. In that case the exception is rethrown on the UI synchronization context, where nothing catches it, and the program ends. The narrow fix is to move the `PostAsync` call inside the existing try in all three places, so that a failed connection takes the same path as a failed status. I prefer this to wrapping callers or adding a separate handler, because the catch blocks already do the right thing for errors. Declaring `lResponse` inside the try is fine, since it is only used there.

The test has to reproduce the editor's conditions, or the crash never shows up. So I install a SynchronizationContext on the UI thread that posts continuations through `BeginInvoke` and records any exception instead of letting it escape. It also counts `OperationCompleted`, which an async void method signals when it finishes. I point the API at a local port where nothing listens and call `PCMCUCTR` and `CHECK_PROG_VER`. The test waits until both calls finish and a message box has appeared, or until something is thrown. It then asserts that nothing was thrown and that exactly one new message box was shown.